Three things are wrong in elimination races and the target display. When the player wins an elimination race by outlasting the last AI, their name is missing from the result table, so the first name slot is blank. When the player is eliminated, the result screen shows position 0 instead of a real place. Also, the best-time target shows a stored tenths digit as "05" rather than "50". Results and targets should read correctly.

The target text builds Mili_Seconds from Best_Mili_Seconds and, when it is one character long, puts a "0" in front because two characters are indexed later. The stored value is the tenths digit, though, so a 5 shows as "05" when it means half a second. The fix is to put the "0" after the digit, so 5 becomes "50". The comment has to change to say that the value is a tenths digit. The test's expected "Target - 00:10:05" becomes "00:10:50".

In Elimination_Count_Down, the win branch (Max_AI == 0 or Total_Racers == 1) calls Set_Player_Time but never adds the player to Racers_Name. The result table therefore has no name for the winner. I add the rider name from the player's Bike_Control just before recording the time, so name and time go in together. In the eliminated branch, Final_Current_Position is never set, so the result reads 0. The player is the last of those still racing, so I set it to Total_Racers. With one AI the test expects "2", which probably means Total_Racers has not yet been reduced at that point. I should check that Show_Result reads Final_Current_Position for Position_Text. The test should pin down "Player_Guest" in Name_1 and position 1 for a win, and position 2 with an empty first name for a loss.